Personal books now need to sync, and their language has to travel in JSON as its full tag, for example "en-US". It must come back as the same language after a round trip. Two book items must also stop counting as equivalent when their metadata differs. Right now nothing checks any of this, so a slip in the wire format or in the equivalence check would go unnoticed.

The contracts test class already covers several sync item types, including a resource list whose `Validate` throws a `SyncItemException` when a provider has no `DataType`. It has nothing for the book sync item. That item marks `Language` (a `LanguageName`) as ignored by JSON. A private `LanguageText` property carries the `"language"` key instead. It writes `FullName`, or null for the neutral language so the key is left out. On reading, a missing or invalid tag becomes `LanguageName.Neutral`. That path relies on Newtonsoft picking up an annotated private member, so I want a test that checks the literal `"language":"en-US"` text, not just that a round trip gives back the same value. The literal check probably assumes `JsonUtility.ToJson` writes compact output, which I should confirm.

The test builds an item with an id, a title, `en-US` and a `BookMetadata` with a publisher. It serializes the item, checks the tag text, and deserializes it. It then asserts that the languages are equal and that `IsEquivalentTo` holds. Finally it changes the copy's publisher and expects the two items to no longer be equivalent. This pins down that `Metadata.AreEquivalent` really compares the contents, which probably depends on how `BookMetadata` implements equivalence and still needs a look. The file also needs a using for the Pbb namespace.